When a user pastes a site URL, the site address stored by the control is sometimes cut off in the wrong place. This happens when the site name also appears earlier in the URL, for example inside the domain segment. The stored address should always end right after the actual site-name segment, followed by a slash.

Right now the code pulls the site name out of the URL after "/a/" plus the following segment, or after "/site/". It then rebuilds SiteUrl with url.IndexOf(name). That call returns the first place the name's text occurs anywhere in the URL, not the place where the name segment actually sits. Take an "/a/" URL whose domain segment starts with the same text as the site name. The search matches inside the domain, so SiteUrl is truncated early and points somewhere else. The name shown in txtSiteName is still correct, which makes the error easy to miss.

I don't want to switch to LastIndexOf, because the name can also repeat in the path after the site segment. Instead I'll record the start offset while extracting. In each branch, right after the substring that begins at the name, that offset is url.Length minus name.Length. Cutting the name at its next "/" only removes characters from the end, so the offset stays valid. If no "/" follows the "/a/" domain, the offset stays 0. Whether valid can still become true in that case needs a look. A test should use a URL where the name also appears earlier in the URL, and check that SiteUrl ends exactly at the real segment plus "/".